When a message's parsing stops early, for example because a validation aborts it, the reader is repositioned to the end of the payload without counting the header. It ends up short, so the next message in the same chunk or Transmission Unit is read from the wrong offset and corrupted. The reader should always end up just past this message's header and payload.

The finally block is meant to skip whatever part of the message parsing did not consume. It compares readerBIN.BaseStream.Position to payloadLength and, if it is behind, sets it to payloadLength. The position counts from the start of the message, though, and the header comes before the payload. So the target is short by HEADER_LEN. If parsing already got past payloadLength, the check does nothing and the leftover payload bytes stay unread. Either way the next message starts mid-payload. The fix is to use HEADER_LEN + payloadLength for both the comparison and the assignment. I keep the forward-only check so a reader that is already further along is never moved back.

A test should build a query message with trailing bytes the query never reads, plus one extra byte after the message. It should assert that Factory leaves the position exactly at the end of the message, not at the end of the buffer or short of it.